In SoundManager, CreateSound keeps the GameObject it builds in a local called `obj`, a vague name that says nothing about what the object is for. I'd like the local to have a name that says it is the object holding the new sound node, so the method is easier to read. Behaviour must not change.

CreateSound builds a new GameObject named after p_name and parents it under p_parent. It adds an AudioSource with playOnAwake off and loop on, then adds a SoundNode, fetches that component back and registers it in soundNodes under p_name. The only problem is readability: the local is called `obj`, which says nothing about its role, and it sits next to the `node` variable for the SoundNode component. I'll rename it to something like nodeObject so the GameObject and its SoundNode are clearly a pair.

This is a pure rename inside one method. The local is not visible outside, so no callers or other files change, and I'll leave the string-based AddComponent calls and the cast alone to keep the change narrow. The only check needed is that every use of the old name gets updated. A test, if any, should confirm that after CreateSound the child exists under p_parent with a looping AudioSource that does not play on awake, and that its SoundNode is registered under p_name.